Some mobile API requests fail with an invalid cast exception when their response does not serialize to a JSON object. Examples are a top-level array or a plain value. The connector should return whatever JSON the processed response produces, and should log it, instead of crashing. The error paths should behave the same way.

In the request processing method, every response except the early `jstring` return is turned into a string through a cast: `(JObject)JToken.FromObject(processedResponse)`. That happens in the unauthorized request-type branch, the bad-token branch, and the final success path. `JToken.FromObject` returns a `JArray` or `JValue` when the business handler yields a list or a primitive. The cast to `JObject` then throws, so a valid result becomes an exception. Nothing after the cast uses anything specific to `JObject`. It only calls `ToString()` and concatenates the value into the trace log. So keeping the value as a `JToken` is the smallest correct fix. I could wrap the non-object result in an object, but that would change the response shape that mobile clients receive.

In the two error branches I inline the conversion into the return. Both branches use `FormatError`, which probably already yields an object, so they behave as before. A test should check that a handler returning a list comes back as a JSON array string and is logged. Object responses must also stay byte-identical to today's output.